The player controller's per-step input handling in `FixedUpdate` cannot compile without two extra runtime libraries, `Boo.Lang.Runtime` and `UnityScript.Lang`. It uses them only for string concatenation and string length. We want this file to build as plain C# with no dependency on either library.

The input-mask locals are also hard to follow because they are called `num`, `num2` and `num3`. They should have names that say what they hold.

Behaviour must not change. Recorded playback strings, how a recording replays, and the debug messages printed while parsing repeat entries must all stay exactly as they are.

In `FixedUpdate`, the recording and playback code builds strings with `RuntimeServices.op_Addition` and reads string length through `Extensions.get_length`, cast to int. Those two helpers are the only reason the file imports `Boo.Lang.Runtime` and `UnityScript.Lang`. Each step, `num` gathers the input bits: 1 for up, 2 for down, 4 for left, 8 for right, 16 for the button. It is appended to `playbackRecording` as "num,". During playback, `num2` receives the parsed mask and is tested with modulo checks. Inside the repeat-pair branch, `num3` scans forward to the end of the repeat value. `num2` is also declared as 0 and then reset to `default(int)` right away, which does nothing.

I want plain C# throughout. `gameplaySolution.Length` gives the same int the cast of `get_length` gave. For the prints and the recording, the ordinary `+` operator between a string and an int should give the same text as `op_Addition`, which is what I need. I could write a small local helper that mimics `op_Addition`, but that only moves the indirection somewhere else. Native concatenation is clearer and ends the dependency completely.

The most sensitive line is the recording append. The current form is `string.Empty + num + ","` added onto `playbackRecording`. Writing `playbackRecording + inputMask + ","` should produce the same text. C# treats a null string as empty when concatenating. I should still check how `playbackRecording` is initialised, so the very first append matches what the runtime helper did. The mask is never negative, so locale formatting of the sign is not a concern. The two debug prints must keep their exact text: "gameplayCursor:" followed by the index, " replaycursor:" followed by the end index, and "repeatValue:" followed by the value.

The renames are `num` to `inputMask`, `num2` to `playbackMask` and `num3` to `valueEnd`. They are local only, but nearby comments mention `num`, so those comments need to change too, or they will point at a variable that no longer exists. I will drop the redundant `default(int)` reset of `num2`. Writing `i = 0` instead of `default(int)` is the same value. The loop semantics stay exactly the same. If no comma is found, `i` stops at the string length, no mask is parsed, and the cursor still moves to `i + 1`. For a repeat pair, the cursor skips both numbers.

Removing the two using directives only affects this file. Still, `playerController` is a partial class, so I need to confirm nothing else in this file still refers to `RuntimeServices` or `Extensions`. Otherwise the build breaks here. Whether other files in the project still need those libraries is a separate question that I would check before removing any assembly reference.

Testing should pin down the exact recording string. Pressing up, left and the button in one step should append "21,". A step with no input should append "0,". Several steps should simply concatenate. On the playback side, a solution string with a negative repeat count followed by a mask should set `repeatPlayback` and `repeatValue` as before and move the cursor past both entries. A trailing entry with no comma should leave the playback flags unset. Comparing recordings made before and after the change for the same input sequence is the simplest regression check.